A tag property cannot carry its own list of allowed values, and a template set cannot give a property a list that differs from the general one. Where a list of allowed values is checked, every ';'-separated item is treated as a bare value, so there is no way to attach a readable label. Editors therefore show raw values such as "1" or "left" instead of meaningful text. Allowed values should be storable on the property and on its per-template-set default, with optional labels written as "value=text", and a value's label should be easy to look up.

Today the property class holds IsRequired, ManagerHidden and DependsOn as attributes, but nothing about allowed values. The only support is the static IsPossibleValue(possibleValues, value, type). It returns true when the string is null or empty. Otherwise it splits on ';', trims each piece, converts it with StaticFunctions.ConvertToSystemType and compares it with object.Equals. GetDefaultValue(templateSet) walks DefaultValuesForTemplates for a matching IDTemplateSet and returns that entry's DefaultValue, or the property's own DefaultValue when there is no match. Because it returns only the string, a caller cannot get at the per-template record itself, and that record is where a template-specific list belongs.

So I need three things. The list has to be stored: I will add a strPossibleValues attribute on the property and on the per-template default record, with the usual CheckAttributes/SetAttrribute accessors. The list needs a format that allows labels. And a caller has to be able to reach the template-specific record. For the last, I will split GetDefaultValue in two. A new GetDefaultForTemplate returns the matching record or null, and GetDefaultValue becomes a thin wrapper that falls back to DefaultValue. The existing string behaviour is kept, and callers that need the record's possible values get it too.

For the format, I am keeping ';' as the item separator so existing lists still parse, and allowing each item to be "value" or "value=text". One internal static parser, SplitPossibleValues, returns { value, text } pairs. It splits each item with StaticFunctions.SplitNameValue, trims the value, and uses the trimmed value as text when there is no '=' part or the text is empty. IsPossibleValue, PossibleValues, PossibleTexts and GetValueText all go through it, so validation and display cannot drift apart. Without that, IsPossibleValue would try to convert "1=Left" as a value and reject it. I could have kept the old split inside IsPossibleValue and added a separate labelled parser, but that would give two readings of the same string. The per-template record will reuse the parser and convert values with its parent property's Type, through a TagProperties navigation property.

Edge cases. I split with RemoveEmptyEntries, so "a;;b" and a trailing ';' no longer produce an empty item. Before, such an item was converted and compared, and it may have matched an empty value. I will check whether any stored list depends on that. Text is not trimmed while the value is, so "1= Left" keeps its leading space. I still need to look at how SplitNameValue handles a '=' inside the text and what it returns for an item without '='. GetValueText compares converted values with object.Equals and falls back to Convert.ToString(value), so an unknown value still displays as itself. PossibleValues and PossibleTexts re-parse on every access. That is fine for short lists, though GetValueText parses twice per call.

Beyond the two classes, the new attribute probably needs a column and mapping wherever attributes are loaded by name through CheckAttributes. Editors that show or validate property values should probably switch to the labelled lists and should prefer the template record's list over the property's. I also need to check every caller of IsPossibleValue to see what string it passes.

Tests should cover several points. SplitPossibleValues on a plain list, a labelled list, a mix, empty text after '=', surrounding whitespace, and empty items. IsPossibleValue accepting the value part of "value=text" and rejecting the label. PossibleValues converting to the property's Type, for example ints. GetValueText returning the label for a listed value and the plain string otherwise. GetDefaultForTemplate returning null for a null or unknown template set, with GetDefaultValue then falling back to the property default.